A provider's scope-down qualification script that fails to compile or throws at run time currently fails quietly: the provider ends up unscoped and sees more than it should. Such failures should surface as errors, every time the scope is requested, rather than lifting the restriction.

Today, when the qualification script fails to compile, the catch block logs a "[Script Error]" warning and sets provider.Qualification to null to avoid recompiling. That also removes the scope, so later calls probably treat the provider as unrestricted. Separately, the method that awaits provider.QualRunner swallows OperationCanceledException and logs other exceptions, then falls through to return null. A null result probably reads as "no scope-down" too. Either failure path therefore widens access.

I still want to avoid recompiling a broken script. Instead of clearing Qualification, I give the provider a QualRunner that returns a faulted task carrying the original "[Script Error]" exception. The broken state is cached, and every later call fails the same way. In the runner call, cancellation is rethrown, and other exceptions are still logged as "[Execution Error]" and then rethrown with a bare throw. The caller therefore sees the original exception, and its message keeps "[Script Error]" for compile failures. Callers of this method, probably GetScopeDown, now receive exceptions instead of null, so their handling needs a look. The test should give a provider a qualification that does not compile and assert that the awaited scope-down throws with "[Script Error]" in the message.